Building a TablePrmConverter today means wrapping the entries in an explicit object array, which makes short tables clumsy to write. Callers, tests especially, should be able to list the entries directly, e.g. new TablePrmConverter("Off", "On", "Auto"), optionally after a rangeMin.

Both TablePrmConverter constructors that take items declare them as a plain object[]. So a caller with a two- or three-entry table has to spell out new object[] { ... }. The new tests want to construct converters inline, e.g. Param(..., new TablePrmConverter("Off", "On")). Making the trailing parameter a params array in both overloads allows that. Existing callers that pass an actual array keep compiling and behave the same, because a params parameter still accepts an array as is. The bodies don't change: AddRange runs before ItemsChanged is hooked up in the plain overload, and the rangeMin overload still sets RangeMin first.

The edge case to think about is overload resolution. A call with just a uint now matches (uint, params object[]) with an empty list. A single literal that could be either a uint or an object also needs care, so I want to check that no existing call site starts picking the other overload. A test should build the converter from inline strings, set a prefix such as "au", and check that it resolves to the right index and display text.